The items form builds its multi-currency UI service and document currency permission service with parameterless constructors. Those services now need a database access object passed in. The form has to keep compiling and keep loading currencies and permission checks the same way as before.

Right now the form creates two fields with target-typed `new()`: `_currencyUi`, a `MultiCurrencyUiService`, and `_currencyPerms`, a `DocumentCurrencyPermissionService`. Both services are probably being changed elsewhere so that they take their data access through the constructor instead of creating it themselves. Once the parameterless overloads go away, these two initializers won't compile. The simplest fix is to hand each service its own `new DatabaseAccess()` right in the field initializer, which probably matches how the services behaved before.

I'm not sharing one `DatabaseAccess` instance between the two services or injecting it into the form. Doing that would change the form's constructor and its callers, which goes beyond this need. `_accountCurrencyPolicy` is still built without arguments. I'll confirm whether `AccountCurrencyService` also changed, and search for any other places that construct these two services. A test should check that the form still loads currencies and applies currency permissions the same way as before.